Calls to `PesquisaProdutoVendaPeloCodigoProduto` still take their connection type from `GwCadastro.TipoConexaoBancoDados`. That enum now has to be referenced through `CytaRio`. The product lookups that feed the price push in the order monitor, and the other lookup call sites, must compile and keep working as they do today.

In `frm_monitor_pedidos`, the loop over `codigos` sets `CodigoProduto` for each code. It then looks the product up over the `Remota` connection, passing `True, True, False, False, "", False`. Only when the lookup succeeds does it push `PrecoVenda` through `funcoes.Prices`. A product not found is skipped, and a failed push is collected rather than stopping the loop. The connection argument is still qualified as `GwCadastro.TipoConexaoBancoDados`. The enum is probably now exposed under `CytaRio`, while `GwCadastro.Operacoes` itself is still used elsewhere, for example in `frm_balanca`. So I only requalify the enum member and leave the operations type alone.

I could add an import alias so the old qualifier keeps resolving. I prefer the explicit `CytaRio` qualifier at each call site so it is obvious where the type lives, and I apply it the same way across every file that makes this call. I still need to confirm that the `CytaRio` enum defines every member these callers use: Remota, Mysql, evrafen, VendasLocal, Local, MYSQL_DIRETO, Inicial, Firebird and Padrao. VB ignores case, so `LOCAL` and `Local` resolve to the same member. A test should pin down that the project builds, and that in this loop an unknown code is still skipped while a failed price push still leaves the remaining codes processed.